The generated PDF report's pages do not come out at the intended size and margins. Every page should be Letter size with 30-point trim margins, and whatever is drawn on it should line up with that layout. This matters because the report is meant to print correctly. Separately, when saving the report fails for any reason other than the file being open in another program, the user gets no message at all and does not know the save failed. Any save error should be reported to them.

In the multi-page loop, _rptClass_FirstPage and _rptClass_SecondPage, each new page gets its XGraphics from XGraphics.FromPdfPage before page.Size is set to PageSize.Letter and TrimMargins.All to 30 points. In the loop, TrimMargins is even set once before the graphics call and again after. The graphics object probably captures the page geometry when it is created. Changing the size afterward then leaves the drawing context, or the page itself, out of step with what we asked for. The clean fix is to set Size and TrimMargins first and only then call FromPdfPage, in all three places. I could instead drop the size calls and rely on defaults, but the report needs Letter explicitly. In the loop I'm leaving the duplicate TrimMargins assignment before the graphics call alone. It is harmless, since the value is set again right after the size.

In the save path, the catch looks at sError. If it contains "it is being used by another process", it tells the user the file is open and calls saveReport again. Any other message is swallowed silently. I'll add an else branch that shows sError in a MessageBox with the same "ERROR" caption, OK button and Hand icon, so the dialogs match. The file-in-use branch keeps its retry. The new branch should not retry, because the cause may be permanent, such as a bad path or missing permissions, and retrying could loop.

To test, generate the report and check that each page's media box is Letter and that the header and content sit inside the 30-point margins. Then save to a read-only or invalid path and confirm the error message appears. Saving while the file is open should still show the existing message and retry.